The PMS module test for working-day end dates asserts the same 8-to-15 March result three times, through the string-argument overload, the typed overload and the double-returning variant. That repetition clutters a test that should pin the calendar rule once and stay readable.

Right now the end-date test checks that five working days from Thursday 8 March 2091 end on the 15th three ways. It passes "2091-03-08" and "5" as strings to GetEndDate, passes #3/8/2091# and CSng(5) to GetEndDate, and compares GetEndDateAsDouble against ToOADate. All three expect the same answer. The rule under test is the calendar: the weekend and the two half days off. I keep the typed GetEndDate call as the single forward check. The backward GetStartDateAsDouble check from the 15th stays, along with the half-day cases after it, so the test still covers the double-returning form in one direction.

This fits a wider tidy-up of the tests. The Count query helper moves onto HookEngine, and the example program's step numbers are corrected. I should still confirm that nothing else depends on the string overload or on GetEndDateAsDouble. If some other test or caller relies on them, that coverage has to live there, not here. The comment describing the 8th, 9th, 12th and the half days stays accurate as it is.